Tests reach into the running game through reflection to read component values: positions, clip ranges, texture sizes and whether an object exists. That couples every test to the engine's internal types and members, so the tests are brittle and hard to read. Tests should instead check what the game's "show OBJECT" command prints in the session output.

Today each test class builds its own reflection helper. SampleTests has a lambda that walks "transform.position", SceneComponentTests has Get and Note, and AdsPlatformTests calls GameObject.Find and GetComponent directly. The session already has a "show OBJECT" command that prints the object's path and whether it is active, or "no object OBJECT", followed by one line per member, such as "position …" or "UIPanel.clipRange = …". So I'll add one shared helper in Play that parses that text. It splits the output on "\n> " prompts, keeps the parts that begin with "show " + obj, and for each one returns the line whose trimmed text starts with the key and a space. It strips the key, any spaces and an "=", and returns null if no line matches. An empty key returns the first line.

It returns an array in order, because a test may show the same object more than once during a run. It drops "\r" so Windows line endings parse correctly. The "key + space" match keeps "position" from also matching longer keys that share that prefix. Callers then switch from RunIn with reflection callbacks to Run or RunScene with "show" lines. Tests should pin down three cases: the missing-object line, a transform value, and a component field such as UITexture.width.